The tests that simulate a finger tap spell out the same four steps each time: press, advance a frame, release, advance a frame. This happens twice in the jobs test and again inside the helper that shoots a ball. I want one shared way to tap at a screen position, so the tests read clearly and any change to tap timing lives in a single place.

Right now the jobs test taps at (240, 100) twice. The first tap checks that no ball_shot(Clone) appears before the ball reaches the shooting area. The second tap comes after host.touch and is followed by the check that hachoud's Animator has "shoot" set. Both taps are written out as Host.Press, Host.Frame, Host.Release, Host.Frame. The shoot helper in host does the same sequence at a position worked out from the ball's x. The three copies match exactly, so a small static helper on host that takes the position is the obvious fit.

I'll keep the frame after the press and the frame after the release inside the helper. Dropping either frame could change what the input code sees. Callers stay responsible for any frames they need after the tap; in shoot, that means the Host.Frame that follows the tap and the wait on the collider stay where they are. Nothing in the test's behavior should change. The existing assertions pin this down: no shot after the early tap, then the shoot flag and the player at (0, -2.5) after the real one.